The UI project no longer builds against the current core library. The view model that shows alarm thresholds and opens the relay editor still uses the old names for the range-source values (Static, Alarm, Min, Warning, Norm) and the old device filter for output modules. The core now names these differently. Bring this view model in line with the core's current names so the app compiles again. Threshold labels, their values and the relay-editor device list must keep working as before.

Right now `GetValue` switches on `RangeSource.Static`, `Alarm`, `Min`, `Warning` and `Norm`. Each except Static maps to a channel setting. Static gives the label, a space and the stored number. Alarm reads `AlarmMaxValue`, Min reads `AlarmMinValue`, Warning reads `WarningMaxValue`, and Norm reads `WarningMinValue`. Any other value, or a channel error, gives "Ошибка". The relay command asks `_managment.GetDevices(DeviceFilter.Modules)`. The core's enums now use `StaticValue`, `AlarmMax`, `AlarmMin`, `WarningMax`, `WarningMin` and `DeviceFilter.Output`, so these references no longer resolve. The localization helper is being moved to the same names, and another view model switches its device query to `Output`.

The fix is a rename only, not a change in meaning. `Alarm` becomes `AlarmMax` and `Min` becomes `AlarmMin`. `Warning` becomes `WarningMax` and `Norm` becomes `WarningMin`. The new names state outright which limit each value reads, so the mapping to settings stays exactly as it is. I keep the formatting quirk untouched: a space after the label only for the static value. The `Registrator.Core.Models.Configuration` import is probably no longer needed in this file once the references change, so I drop it. A build will confirm that. If the module list fails to load, nothing opens, and that stays the same. I should check that `Output` really returns the modules the relay editor expects. A wrong filter would quietly change which devices it lists.

A test should pin down `GetValue` for each source. `StaticValue` should give the label, a space and the number. Each min and max source should read the matching alarm or warning setting with no space. An unknown source on a healthy channel should give "Ошибка".